The sorting service still uses the old, all-caps names for item stat types and damage types: DEFENSE/PercentDEFENSE, RESIST/PercentRESIST, ATK, MATK, and NONE/PHYSICAL/MAGICAL. Those enums have been renamed elsewhere in the game logic, so this file no longer compiles against them.

It also gets a hero's damage type from a helper on the hero, and that helper is going away. The goal is to bring recommendation priority matching and hero–item suitability in line with the renamed stat and damage types, without changing how items are ranked or filtered for heroes.

Today the recommendation comparison marks an item as matching the PhysicalDefence priority when its DefaultStatType is DEFENSE or PercentDEFENSE. It marks an item as matching MagicResist when the type is RESIST or PercentRESIST. The suitability check works differently: it calls hero.PrimaryDamageType(). If the result is not NONE, an ATK item is suitable only for PHYSICAL heroes, a MATK item only for MAGICAL heroes, and any other stat counts as suitable.

The enums these checks use have been renamed. ItemStatType now spells out absolute versus proportional values: ArmorAbsolute, ArmorProportion, MagicResistAbsolute, MagicResistProportion, PhysicalAttackAbsolute and MagicAttackAbsolute. DamageTypes now uses None, Physical and Magic. The mapping is one-to-one, so I will translate each old member to its new counterpart and leave the switch and branch structure exactly as it is. The misspelled local fistMatched is unrelated, so I am not touching it here.

The harder part is the hero damage type. PrimaryDamageType no longer exists, so I need to derive the value from hero.HeroType, which is a flags field in VALMEBEX.GameLogic.Character.HeroTypes. I will test MagicDealer first, then PhysicalAttacker, and fall back to None. The order matters when a hero carries both flags: that hero resolves to Magic. I think that is the most sensible reading, but I should check the old helper's behaviour if any record of it survives, and confirm which flags heroes actually combine. I am writing this inline because it is the only caller in this file. If other callers need the same logic, a shared helper would be better, and the other updated files should be checked for that. The existing comment about NONE heroes still applies, because None still skips the damage-type filtering.

Tests should cover several cases. A hero with only PhysicalAttacker should accept PhysicalAttackAbsolute items and reject MagicAttackAbsolute items, and a MagicDealer-only hero should do the reverse. A hero with both flags should behave as Magic. A hero with neither flag should skip the damage filter and reach whatever the method does next. For the sorting side, the tests should show that Armor* items count as matching the PhysicalDefence priority and MagicResist* items count as matching the MagicResist priority.